When the player saves within a minute of the last server upload, that save never reaches the server. It stays only in local storage. Logging in on a new device then loads stale items. Such a save should reach the server once the minute has passed.

Right now Save in PlayerData encrypts the data and writes it to PlayerPrefs. It only calls UniHttp.SaveData when more than 60 seconds have passed since lastSaveTime. A save inside that window is throttled and then forgotten, because nothing sends it later. The server copy lags behind until some later Save happens to fall outside the window. A failed upload is dropped silently too. I'll keep the throttle but remember that an upload is owed. Update can then re-run Save once the window is over, and a failed SaveData re-marks it as owed. The shutdown path should also flush anything still owed. Moving the lastSaveTime stamp into one upload helper keeps that logic in one place.

The test adds 1234 to item 1002 in a fresh save. It winds lastSaveTime back by 61 seconds and resets lastUpdateTime so Update actually runs, then drives frames. After that it loads the server data through UniHttp.LoadData, decrypts it, and checks that the count is 1284.